When the plug-in relinks a coordination model and writes the new path onto its bounding box, the updater treats that path change as a rename by hand and posts an Error-severity failure. The user then sees a spurious error. Only real manual edits should be reported.

Today UpdateBoundingBox sets the box's name and, when a model path parameter exists, writes the new path inside its own transaction. Execute then sees a triggered change on the name parameter. Because it cannot tell who made the change, it posts the name-changed failure. The plug-in's own relink therefore looks like a hand edit. The code already keeps per-transaction sets, m_ElementIdsMarkedForDelete and m_ElementIdsMarkedForAddition, so I'll follow that pattern. I'll add a set of ids marked for update. I'll add the box id just before the path is set, check it in Execute next to IsChangeTriggered, and remove it after the transaction closes. That way a later manual rename of the same box is still caught.

The existing test should cover both cases. First, UpdateBoundingBox relinks a box to a new path, returns true, and leaves no posted failures. Second, the later hand edits in that test are still reported as before.